The slot-state handlers in the AKUZ server still point at entity types through the old `TypeKey` members. These places are the ticket lookups, the patient search, card number generation and creation of the examination entry. The entity classes now identify themselves by their entity-name string, for example "AKUZ.VACCTINATION", and other server code is being moved to that form too. This file should use the same entity identity as the rest of the project, so that it builds against the current entity classes and finds and creates the same objects as before.

Today this file names entity types through each class's `TypeKey`. There are five such places. Two queries filter `TICKET` on `siaTicketID` against the slot GUID. One query searches `PATIENT` with the SNILS/FIO criteria. `GEN_NUMBERS.GenerateFormatNumber` builds a new `AMBULANCE_CARD` number. `Apartment.GetInstance` creates a fresh `CLINIC_EXAMINATION_ENTRY`. In four of the five places the value only tells the framework which entity to load or create. Nothing else in these methods depends on what kind of value it is.

The entity classes describe themselves differently now. The new `VACCTINATION` class carries a `_Entity` constant, "AKUZ.VACCTINATION", and passes it to its base constructor. It has no `TypeKey` at all. The attachment import in another server file is moving from `PATIENT_ATTACHMENT.Oid` and `MEDICAL_ORG.Oid` to `_Entity` in the same way. This file should follow that and use the entity-name constant everywhere it currently uses `TypeKey`. That keeps one way of naming an entity across the server code.

I could keep `TypeKey` alive as an alias on each entity class and leave this file alone. I'd rather not, because that keeps two identities for the same entity, which then have to be kept in agreement. The other call sites are already being converted, so aliases would only delay the cleanup.

Before switching, I need to check that each API accepts a string name. `Query` does: the oncology helper builds `new Query(entityName, criteria)` from a string. `Apartment.GetInstance` does too: the attachment code calls `entity.Apartment.GetInstance(MEDICAL_ORG._Entity, true)`, which matches the form I need for `CLINIC_EXAMINATION_ENTRY`. I still need to look at `GEN_NUMBERS.GenerateFormatNumber`. If it expects the old key type, either the call fails to compile or, worse, it keys the number sequence differently. Card numbers must keep continuing from the same counter, so I have to confirm it resolves the name to the same generator as before.

The second ticket query already uses a literal `StepAs("AKUZ.ENTRY_AMBULANCE")`. That string has the same "AKUZ.<NAME>" shape as the `_Entity` values, which supports the idea that the string names are what the framework uses. I'll leave that literal alone here, because it isn't a `TypeKey` use. The ReturnAttributes paths, the criteria, and the object handling around them (`GetTheSame`, `Save`, setting `EntryPlace` to 4) stay as they are. Other files probably still reference `TypeKey` as well, and those need a project-wide search. A single leftover would break the build if the member is gone from the entity classes.

Tests should pin down behaviour, not the spelling. A changeSlotState request with a known ticket GUID should still find that `TICKET` and return its number and entry attributes. The patient search should still match on SNILS or the non-breaking-space-joined FIO and load the ambulance cards. A patient without a card at that LPU should get a new `AMBULANCE_CARD` whose number follows the configured name and display formats and continues the existing sequence. The branch that creates a second examination entry should produce a `CLINIC_EXAMINATION_ENTRY` with `EntryPlace` 4.